The report-data classes each open their SQLite database through a different helper, such as PublicClass.SQLiteDBPath, ReportDB, DBHelper, KS or WebConfig. They could read from different files. All reports should query the same cache database through one shared path and connection-string source, so their results stay consistent and easy to maintain.

In this class the flux query builds its SQLiteConnectionStringBuilder from PublicClass.GetSQLiteConnectionString(PublicClass.SQLiteDBPath, ""). The report classes beside it go through several other helpers, among them ReportDB.GetReportDataDB, DBHelper.GetConnectionString, KS.GetInitializationSql, ConfigCommon.GetWorkConnectString and WebConfig.SQLiteConnectionString. There is no guarantee they all resolve to the same file, and each extra helper adds a dependency. I am standardising every report on PublicClass.GetCacheFile() passed to PublicClass.GetSQLiteConnectionString. That pair already exists on PublicClass, and this file already uses PublicClass.GetSQLiteConnectionString.

In the connection call I only swap SQLiteDBPath for GetCacheFile(). I keep the second "" argument and the builder wrapper, so the rest of the query is untouched. The using CommonHelpers directive can go, probably because nothing in this file still needs it. A test should check that the connection opens against the cache file and that the date-range query still returns rows.